When an enemy dies, it can still react to hits: it plays the damage sound, goes into the stun reaction, and keeps running damage-taken logic. This clashes with the death sequence and looks broken. A dead enemy should stop responding to damage and stun.

In Update, once the enemy is dead, the block that calls dead() runs, but the checks that follow still fire. If enStats.stun is true and stun is false, the hero plays dmgTakenSound and the enemy starts reacting, with a branch on OnGround. The dmgTaken block keeps advancing dmgTakenTimer. The stun block clears the Idle and Run animator bools. On a corpse these overwrite the death animation and play hurt sounds. oneDead already marks that the death has happened, so I'll make each of these three blocks also require oneDead == false.

An early return after dead() would be shorter. But I can't be sure that nothing later in Update needs to keep running while dead, and I should check whether dead() or the code around it sets oneDead itself. Guarding only the three reaction blocks leaves everything else as it is. A test should kill an enemy, then apply stun and damage. It should confirm that no dmgTakenSound plays and that the Idle and Run animator bools are not cleared afterward.